In the form that copies the XLavorazioni cycle of a main code onto other articles, some names no longer say what they mean. The two counters behind the final summary ("Xlavorazioni Create" and "Xlavorazione Aggiornate") have names that do not match the created and updated counts they hold. The form's KeyDown handler is still named after AdminCicli instead of CopiaCicli. This makes the code hard to read and to maintain. The names should be clearer, and the form's behaviour, its messages and its F2 key handling must stay exactly as they are.

The copy routine opens XLavorazioni for the main code and asks for confirmation. It then loops over the checked rows of the grid. When a row's "codice" cell is empty, it calls Modulo.Rsb.AddNew, increments copieesclusive, paints the row Aqua and fills the code. Otherwise it increments numerorighe. At the end both counts appear in the information box as created and updated. The names mislead: copieesclusive sounds like "exclusive copies" and numerorighe like a total row count, when they really count new records and updated records. I rename them creati and aggiornati to match the labels in the message. The message text stays character for character the same, including the leading space before "Xlavorazione Aggiornate:".

The form is named CopiaCicli and its Load handler is CopiaCicli_Load. The key handler is still AdminCicli_KeyDown, probably a leftover from the main form. I rename it CopiaCicli_KeyDown and update the KeyDown += subscription in the designer-style initialization at the same time. If I missed that line, the project would stop compiling, or the form would be wired to the wrong method. The F2 branch and the rest of the handler body do not change. Before I finish, I still need to check whether anything else refers to AdminCicli_KeyDown by name, for example another form that may have its own handler with that name. Because each form is a separate class, renaming this one should not collide with it.

I keep this pass to names only and leave the SQL string building and the ADODB usage untouched. In the neighbouring files I use the same vocabulary: the unused out parameters of Execute become righe, and the CopiaSuLista dialog variable becomes copialista. To test it, I copy a cycle onto a mix of articles with and without an existing cycle. The created and updated totals in the dialog should match the Aqua-painted rows and the rest. Pressing F2 on the form should still do what it did before.